The agent subject action view model still relies on the generic session and login-navigation types and on user fields that the rest of the app is moving away from. That includes the user's credentials for the identifier and the status-update gender enum. It needs to follow the app's own session and authenticated navigation services, the identifier carried in the user's info, and the user model's gender, so the mail template keeps rendering correctly.

Today the constructor takes ISessionManager<IPeUser> and IPeLoginNavigationService<IPeUser> and passes both to the base class. The text that fills the mail format requires both user.Credentials and user.UserInfo to be non-null, then uses Credentials.UserId as the first argument. GenderLabel switches on Services.StatusUpdate.Enum.GenderEnum. Other view models, such as the status update and attestation ones, are being moved to the app's Model.Session.ISessionManager and Services.Authenticated.ILoginNavigationService, so this constructor has to follow. The base class probably already expects those types. I qualify the names inline rather than adding usings, to avoid clashing with the SeldeTo session namespace that some files still import.

The user now exposes the identifier as UserInfo.Rsin, and Civility is probably typed as Model.User.Enum.Gender. So the guard shrinks to UserInfo alone, and the switch cases become Gender.MALE and Gender.FEMALE. The default case still returns an empty string. The DI registration for this view model probably needs a look. A test should check that the formatted text carries Rsin, Name, FirstName and the civility label. It should also check that a user with no UserInfo does not take the formatted-text branch.